Looking up suggested accounts for an invoice line fails whenever it has to build a list of candidate account codes. This affects VAT accounts (getCuentaIVA), retention accounts and equivalence-surcharge accounts. The filter text built from those codes is malformed, so the lookup errors out and returns no suggestions. This happens, for example, when two VAT accounts share a rate and no third-party link picks one. Every code in the list should be offered, sorted by ORDENSUGERENCIA, and the lists narrowed by the third party's linked accounts should work too.

In the VAT, retention and equivalence-surcharge lookups, the code builds a DataView or DataTable.Select filter of the form CODIGO IN (...). It starts with "CODIGO IN ('" and then, for each row, appends the trimmed code followed by "','". Finally it appends ")". For codes A and B that yields "CODIGO IN ('A','B',')". The last quote opens a string literal that swallows the closing parenthesis and is never terminated. The filter parser will probably reject that text, so the DataView constructor or the Select call fails instead of returning rows. The comment above the first of these blocks claims the result is "CODIGO IN ('A','B','')". That is not what the current closing produces.

The same pattern appears in several places: stmFilter4 for the VAT view and for the Select over the third party's CODIGOSUBCTA_1 links, and stmFilter5 for the full VAT view. It also appears in stmFilter4 in the retention lookup for both the view and the linked-accounts Select, and in stmFilterOp in the equivalence-surcharge lookup, which is used three times. Every one of them closes with ")" after a loop that leaves a dangling "','". So the defect is not in one branch. It sits in every IN list these methods build, and all of them need the same fix.

The loop body also hints at another approach: collect the codes and join them with "','" so there is no trailing separator. I am not doing that. I will only change the closing to "')", which terminates the empty string that the last "','" opened. The list then ends with an extra '' entry. No account has an empty CODIGO, so that entry matches nothing and changes no result. This touches one token per site, keeps the loops as they are, and is identical everywhere, so it is easy to verify. It also covers the case where the loop runs zero times: the filter becomes "CODIGO IN ('')", which is valid and simply matches no rows, where today it would be "CODIGO IN (')" and fail.

I will rewrite the comment so it describes what the code will actually do. The loop leaves a trailing ",'", the closing adds "')", and the result for A and B is "CODIGO IN ('A','B','')", whose empty entry matches no account. Then the comment and the code agree.

Nothing else in these methods needs to change for this. The rows that feed the loops, the ORDENSUGERENCIA sort and the comment about boosting linked accounts so they sort first all stay as they are. Callers that get back a DataView, or use the rows from Select, should start getting populated results instead of a failure. The CODIGO values are trimmed before they go into the filter, as before.

A test should pin the user-visible case: a context with two VAT accounts at the same rate. That means adding a SUBCTAIMPUESTO row with CODIGO "472000021", TIPOIMPOSITIVO 1 and PORCENTAJEIMPUESTO 21 next to the existing "477000021". Calling getCuentaIVA for third party "430000001" at rate 21 with InvoiceType.emitida, with no SUBCTA_SUBCTA link to decide, should list both codes. The test should compare them in sorted order so it does not depend on the suggestion ordering. Similar coverage for the retention and surcharge lookups would be worth adding later, since they share the same construction.